The row height dialog constructs its resource manager with an unqualified MultilingualResourcesManager, even though the declared type is written as FarPoint.MultilingualResourcesManager. Now that some using directives are being trimmed across the project, these constructions should name the type unambiguously and resolve reliably, with no change in behaviour.

In RowHeightDialog, both the key-press handler and the input-validation path declare a local of type FarPoint.MultilingualResourcesManager, but then call new MultilingualResourcesManager(typeof(RowHeightDialog)) without the namespace. That bare name only compiles if some using directive or the enclosing namespace puts it in scope. Related files are dropping usings such as FarPoint.Win.Spread.Action and GrapeCity.Spreadsheet.Calculation, so I want this dialog not to depend on whatever happens to be imported. The name could also become ambiguous if another namespace in scope exposes a type with the same name. Writing the constructor call fully qualified, to match the declared type, is the smallest fix. The alternative, adding or keeping a using FarPoint directive, would put lookup back under the control of the import list.

Nothing else should change. The same resource lookups ("OnlyNumbersWarning" and the others used in validation) still go through GetString. The same MessageBox caption from spread.MessageBoxCaption is used, and the 0 to 9999999 range check is untouched. A build of the project is the real check here. A quick manual test should confirm that the warning still appears when a letter or a second '.' is typed, and that out-of-range values still keep the dialog open.